When the weapon select list is rebuilt within a single frame, the 3D weapon images go wrong: some weapons show no image, or the wrong weapon's image appears, and the selected weapon may not be the only one shown. Every weapon in the inventory should get its own correct 3D image, and only the selected weapon's image should be visible.

The clearing code calls GameObject.Destroy on each old cell under WeaponSelectScrollRect.content and then clears weaponImage3DObjects. Destroy only takes effect at the end of the frame. Until then the old cells stay children of the content and keep the low child indexes, so new cells built in the same frame land after them. Any lookup by child index then finds a dying cell instead of the new one, which probably leaves weaponImage3DObjects out of step with the inventory. The two display loops hide this by also stopping at i < weaponImage3DObjects.Count. That guard silently skips weapons instead of showing them.

I will detach the content's children right after the Destroy calls. The old cells then leave the content at once and stop taking its child indexes, while Destroy still frees them at frame end. With the lists in step, I can drop the count guard so both loops cover every weapon from GetWeaponCount(). If the list is ever short again, indexing fails loudly rather than hiding the problem. DetachChildren takes every child of the content, not just the cells in cellTransformsToRemove, so I still need to confirm that the content holds only weapon cells. A test should rebuild the list twice in one frame, then check that the content's child count equals the weapon count and that only the selected weapon's 3D image is active.